Several test classes repeat the same setup: each makes its own temp folder, builds a workspace service on the real SQLite repository with a JSON settings file in that folder, and deletes the folder afterwards. The copies drift in small ways. I want that setup defined once and shared, so new tests get it right without copying it.

ViewModelBindingTests implements IDisposable. It creates a "bs-bindings-" temp subdirectory, clears the SQLite connection pools and deletes the directory in Dispose. CreateViewModel builds a SchedulingWorkspaceService from a new SqliteWorkspaceRepository and a JsonAppSettingsStore pointing at settings.json in that folder. ViewModelPanelTests, ViewModelTests and WorkspaceServiceTests hold near-identical copies that differ only in the folder prefix and helper names. I am moving this into an abstract base, TempDirectoryTest. It exposes TempDirectory, SettingsPath and NewService() and keeps the pool clear before the delete, because open pooled connections would hold the database files. I am choosing a base class over an xUnit fixture because each test needs a fresh folder, and xUnit creates a new class instance per test.

This class then derives from the base and calls NewService(). That lets me drop its using directives for Infrastructure and Microsoft.Data.Sqlite. The other classes switch _directory to TempDirectory and CreateService to NewService. Their existing tests should keep passing unchanged, which confirms the refactor changes no behaviour.